When exporting to any schema other than IFC2x3, the STEP line written for a discrete accessory is malformed. The predefined type attribute runs straight into the previous attribute with no separating comma, so the output cannot be parsed. The exported record should have properly delimited attributes.

Right now STPData appends the predefined type directly to whatever base.STPData() returns. That is either "$" for NOTDEFINED or the dotted enum name. Nothing is put in front of it, so for non-IFC2x3 exports the last inherited attribute and the new one are fused, for example producing "$$" or "$.USERDEFINED.". For IFC2x3 nothing is appended, and that case is fine. Other entity classes probably build the same pattern with a leading comma on each extra attribute. That suggests base.STPData() ends without a trailing separator, which is worth confirming in the base class.

The fix is to prefix the comma in both non-IFC2x3 branches. I won't append a comma to the base output, because that would break the IFC2x3 case. A test should check the exact string for IFC2x3, for NOTDEFINED, and for a concrete enum value.